The deck edit screen is hard to read and easy to get wrong when edited. The switch that handles the mini god status popup compares `pushNum` against bare numbers 0 to 3, so the meaning of each button lives only in a nearby comment. Some local names are also unclear or misspelled, such as `cs` and `atkMster`. This matches the magic indices and vague names in the gacha, chara box and god box screens. Please make the deck edit code say what it means. Behaviour must not change: every button still leads to the same screen or state.

In `CdeckEdit`, the mini god status handler switches on `godMini.pushNum` using literal cases 0, 3, 1 and 2. A comment above the switch explains them. 0 closes the popup and returns to `eState.start`. 1 opens the full god status for the pressed unit. 2 goes to training with that god. 3 opens the god box for the slot. The code works, but a reader has to hold that comment in their head to follow each branch. If the popup's button numbering ever changes, nothing ties these cases to it. Elsewhere in the class, `cs` holds the `CcrCharaSelect` cover, and `atkMster` holds the attack master data in both the main and sub attack icon loads. Both names are vague or misspelled.

The cause is naming, not logic. Each case should name the popup button it handles, and the obvious owner of those names is `CgodStatusMini`, the class that sets `pushNum`. I'll use `CgodStatusMini.NOT_PUSH`, `BTN_STATUS`, `BTN_TRANING_TOP` and `BTN_RETURN_GODDECK`. I still need to check that these exist on that class with values 0, 1, 2 and 3, matching the comment, and add them if they don't. They have to be `const` ints, because C# switch labels need compile-time constants; `static readonly` would not compile. I'll keep the existing spelling `TRANING` if it is already used there, rather than invent a second name. Defining a local enum in `CdeckEdit` would be another option, but it would copy the popup's numbering into a second place, which is the coupling I want to remove.

For the variables, I'll rename `cs` to `charaSel` and correct `atkMster` to `atkMaster` in both attack icon blocks. Each `atkMaster` is declared inside its own `if` block, so the two declarations of the same name don't clash, as before. The null check and the `gameResourceId != 0` guard stay exactly as they are. The `_isExceptionPrevConfirm` path still calls `SetEnableStudent` with `false` for the selected helper's `charaID` and then `SetHidePoint(true)`.

Edge cases concern only behaviour staying put. The case order in the switch doesn't matter, but the mapping does. If a constant's value is wrong, pressing status would send the player to training or the god box, and the compiler won't catch it. The `gp` variable is declared in the status case and reused in the training case. Relabelling the cases doesn't change that scoping, so it still compiles. Other screens are getting the same treatment with named enum indices, so I'll keep the style consistent and change no logic.

A test, or a manual check if the flow is hard to drive in tests, should pin down the four outcomes. With `pushNum` at each named value, the flow should reach the right place. Closing goes to `eState.start` with no next flow. Status opens the god status and enters `eState.godStatus`. Training sets `SelectGodBoxUniqueID` from the pressed unit. Return-to-deck sets `SelectDeckGodIdx` to `_pressNo` and queues `eFlowList.god_box`. The main and sub attack icons should still load for units whose icon slot is empty.